The form's getMPTransHeaderTmp override and its body method refer to the MPTransMissingType enum by its short name. Inside the Dynamics.AX.Application.Forms namespace that name is ambiguous or resolves to the wrong symbol, and similar references elsewhere break the same way. The form should compile again and keep the same behaviour, always binding to the application-level enum.

Right now the override getMPTransHeaderTmp, getMPTransHeaderTmp_Body, and the cast that reads "_type" back from prePostArgs after a pre handler runs all spell the enum as bare MPTransMissingType. Within Dynamics.AX.Application.Forms, C# lookup checks the nearer namespace first, so a same-named symbol there probably shadows the application enum. That would explain why the override signature and the cast can fail to bind. Sibling files are being fixed the same way, with BraraTorTotalEarningSummaryTmp and MPBenefitPoliciesMatrixEligibleWorkersTmp now written out in full, so this looks like one naming clash hitting several forms.

I'm writing the full name Dynamics.AX.Application.MPTransMissingType at all three spots and leaving the rest as it is. I'm not adding a using alias, because an alias could itself collide. The override's parameter type has to match the base method exactly, or it stops being an override. The behaviour should not change: a pre handler can still rewrite _type, and the rewritten value still picks the branch. A build is the main check. A test should confirm that a value rewritten by a pre handler still reaches the post handler.